In the 第1表 grid, if I step into a computed cell such as the eldest son's 算出税額 and leave it without typing anything, the cell still becomes a manual override. After that it no longer recalculates when the あん分割合 changes. Only cells whose value I actually change should turn into overrides. Cells I merely enter and leave should keep following the calculation.

Grid_CellValidating runs before an edited value is written back to the row. Right now, whenever the current cell is in edit mode and the field's attribute is 上書計算, it switches that field to an override so the calculation triggered by the value cannot overwrite it. It never checks whether the value changed. So BeginEdit followed by EndEdit with nothing typed still flips the attribute, and later recalculation stops. The fix is an early return when the value being committed equals what the cell already holds. The catch is what e.FormattedValue carries: on Mono it appears to be the parsed value, and on .NET the display string. So I compare it against both cell.Value and cell.FormattedValue and skip the override if either matches.

A test should open the goal case and enter and leave the son's C205 without typing. It then sets C204 to 0.4 and asserts that C205 recomputes to 3080000, which is 0.4 of 7.7 million, and that A_C205 is still 上書計算.